The CurrentLayout setter in the GridEX control is very hard to follow: it calls members with opaque names like agw, bdc(), a(), qd, bai() and azq(). Anyone maintaining layout switching has to guess what each step does. I want the setter to read clearly with descriptive names, and to behave exactly as it does now.

Today the setter does nothing when the same reference is assigned. Otherwise it returns early when agw is false and bdc() returns true. It then detaches the old layout with a((GridEX)null) and clears its qd flag, raises aet, and attaches the new layout with a(this). Next it calls bai(), sets CurrentLayoutKey from the layout's a() (or null), lowers aet, and calls azq(). From the code nearby, agw is probably the flag that is set when the current layout is loaded from code. bdc() is probably the cancelable "layout changing" check, qd the layout's dirty flag, a() its key, bai() a clear-and-reload of the layouts, and azq() a load from the current layout. I will rename them to isCurrentLayoutLoadedByCode, IsCurrentLayoutChangingCanceled, SetGrid, dirtyLayout, ClearAndReloadLayouts, Key and LoadFromCurrentLayout. I am leaving aet alone because its purpose is still unclear to me.

The renames must be made where each member is declared and at every call site, so they also reach the layout class and the other files that use these members. Key has to return exactly what a() returned. A test should pin down that behavior is unchanged: assigning the same reference is a no-op, and a canceled change leaves the old layout in place. It should also check that the old layout ends up detached with its dirty flag cleared, and that CurrentLayoutKey becomes null when null is assigned.